The main window's cover fields and settings handling misbehave when the program runs outside Windows, for example under Mono or the tests' UI harness on Linux. Editing a cover field such as the title or address does not mark the album as changed: the title bar gets no " *" and there is no save prompt on close. Pressing Enter in those fields does not move to the next one. setup.ini and the Temp, DrawTemp and ImgTemp folders are looked for under a wrong, backslash-joined name. All of this should work the same on every platform, so that unsaved edits are not lost silently.

The cover text fields are TxtNoYear, TxtKou, TxtTitle, TxtPlace, TxtAddress, the two Year/Month/Date groups and TxtCoName. Each has a KeyPress sub that swallows Enter and focuses the next field, and TxtCoName wraps back to TxtNoYear. All of them share CoverText_Changed, which sets ChangeTag to "変更" and puts "  *" after the file name in the title. None of these subs has a Handles clause. Unless something attaches them at runtime, they never run, so edits go unnoticed and Enter does nothing useful. I still need to search the project for AddHandler calls on these controls. If any exist, adding Handles would make each handler fire twice, and the title would be rebuilt twice per keystroke.

The path problem is separate. The close path builds EnvPath & "\setup.ini" in three places: the DelFile assignment, the input open and the output open. It also builds the three temp folder names with backslashes. On Linux a backslash is an ordinary filename character, so "\setup.ini" refers to a file literally named that way inside EnvPath's parent rather than a file in EnvPath. The settings round trip and the temp cleanup both miss. The cleanup only deletes a folder after Directory.Exists finds it, so the miss is silent and the folders probably just pile up.

For the separator I could use Path.Combine or Path.DirectorySeparatorChar, and that would be cleaner in the abstract. A forward slash is what the neighbouring code is moving to, though. The path-finding routine now ends FindPath with "/", and the New File handler deletes the same temp folders with "/". .NET on Windows accepts "/" in these file APIs, so a single literal keeps the strings readable and consistent with those sites. Mixing Combine in some places and literals in others would make it harder to check that every site agrees on the folder names. If EnvPath already ends in a separator, the result has a doubled slash, which both platforms tolerate.

For the events, declarative Handles on the existing subs is the smallest fix and matches what the menu and TrackBar handlers elsewhere are getting. It needs the controls to be declared WithEvents in the designer part. I will confirm that, because otherwise it won't compile. CoverText_Changed takes all twelve TextChanged events in one clause. I am keeping the Enter chain exactly as it is, including the wrap from TxtCoName to TxtNoYear.

Once TextChanged is wired, every programmatic assignment to these boxes also marks the album changed. That includes loading an album or clearing it in New File. The load code probably has to reset ChangeTag and the title afterwards, and I need to check that it does. Otherwise a freshly opened album would show " *" and ask to save on close. The setup.ini reader and the PrintLine writer stay in the same order, and the "5.0.0" version line stays first, so the format is untouched.

The tests run the form on an STA thread with XDG_CONFIG_HOME pointed at a temp folder. They should pin several things down. Typing into TxtTitle must make the title end in "  *" and set ChangeTag. Enter in each field must move focus to the documented next field and be marked Handled, and Enter in TxtCoName must return to TxtNoYear. Closing the form must write setup.ini inside EnvPath with "5.0.0" on its first line, and a later start must read it back without throwing. Closing must also remove Temp, DrawTemp and ImgTemp from EnvPath. One more check should confirm that opening an existing album leaves no " *" in the title.